When a Zalnovik order is taken from Punto de Venta › Venta Zalnovik and confirmed, its order lines are saved with no product description. The printed order sheet reads each line's description from the saved partidas, so printing stops at the first line that has none. The order is stored but the sheet never prints in full. Each saved line should carry its product's description, and the whole sheet should print for a normal multi-line order. There should also be an automated check that a two-line Zalnovik order saves, totals correctly and clears the screen afterwards.

In frmZalnovik the save routine gets an empty partidas table from clsCT.Partidas(False, False). It then fills one row per line with NUM_PARTIDA (starting at 1), CODIGO, PRECIO_LISTA, PRECIO_SIVA, CANTIDAD and the other fields. The loop already works out Producto for each line, but it never writes it into the row. The order sheet that prints next reads DESCRIPCION from PARTIDAS. A row saved without it is what cuts the print short.

I think the second Boolean argument to clsCT.Partidas decides whether the returned table has a DESCRIPCION column. I need to confirm that against clsCT before I rely on it. If that is right, writing the description into the row is only possible once I call Partidas(False, True). So the fix has two parts. I ask for the table with the description column, and I set rwD.Item("DESCRIPCION") = Producto next to CODIGO. The other choice would be to change the print so it looks up descriptions from INVENTARIO, or so it tolerates a missing value. That would leave the saved partidas incomplete for anything else that reads them, and the screen already knows the text the customer saw. Storing it at save time is simpler and keeps the record self-contained. I should also check whether other screens save partidas the same way and may have the same gap, but that is outside this fix.

The test should go through the real entry point, clsPOS.Zalnovik(), so it exercises what the user does. It seeds one LINEAS row and two INVENTARIO products. The form loads the line's button pictures, so the test writes small placeholder PNGs named abarrotes and abarrotesbn into an Imagen folder under the test's base folder. It adds two lines with Mete: two units at 116 and three at 35. It sets the reference text box to "HOTEL SOL" and clicks btnContinuar.

The test then pins down three things. The CABEZAS row with that reference in OBSERVACIONES totals 337. The PARTIDAS row for AZUC02 has the description "AZUCAR ESTANDAR 1KG", which is the fix itself. The grid is empty afterwards, which shows the save and print ran to the end and did not stop partway. Checking the second line's description matters because the failure happens per line, and a two-line order covers more than the first row.